The teacher-side screens, starting with the blog category page, hard-code the number 2 wherever they set or filter by the teacher's role. A reader has to know that 2 means "teacher", and the value could drift if roles change. Role references should name the teacher role explicitly.

In this file the category search builds a BlogCategoryFilter, and the new-category handler builds a BlogCategory. Both set RoleId to the literal 2 alongside the teacher id from Settings.Default.teaId. Elsewhere in the teacher module the same literal appears in blog posts, replies, read info, BBS blocks, chat and attention filters. Some comments there even have to explain that "role 2 is a teacher". The fix is to use the teacher member of RoleEnum, cast to int, since RoleId is an int. I'm assuming RoleEnum.老师 has the value 2, so stored and queried data stay the same. That needs a check before relying on it.

I'm not adding a local constant per file. The enum already exists and is shared, and one name across every teacher screen keeps things consistent. The remaining teacher-module files get the same replacement, and the comments that mention "role 2" may need to be reworded. A test should confirm that (int)RoleEnum.老师 equals 2. It should also confirm that categories inserted and queried here keep the same RoleId as before.